The legacy data composers are out of step with the decoder. They still carry mixed producer identities (Legacy, Local, NorriraUmtsDecoder), and they compare decoded KPI and session types against old enums that no longer match what the decoder emits. The MMS send composer should be registered under the data report producer and should recognise service-start KPIs and MMS send sessions the way the decoder reports them today.

This composer is registered with ProducerIdentity.Legacy. It compares the decoded kpi type against an unqualified KpiType.ServiceStart and the session type against SessionType.Mms. Which enums those unqualified names resolve to is unclear, and they are probably not the shared decoder values the messages now carry. If they don't line up, the service-start branch never resets state or sets serviceStartHasOccured. The MMS session branch also never turns a pending PDP failure into an MMS send failure.

I'm moving the composer to ProducerIdentity.DataReport, the same identity the other legacy data composers are taking. I'm fully qualifying both comparisons against NORRIRA.Decoder.Messages.SharedUtility: KpiType.ServiceStart, and SessionType.MmsSend in place of Mms. Writing out the full namespace avoids clashes with the NORRIRA.Decoder.Messages.Data names that are already imported. I keep the UInt32 casts because the message fields are compared as integers here. Sibling composers for FTP, ping, email and session need the same move to the shared enums, and some of them drop unused usings along the way. A test should feed a service-start KPI start followed by an MmsSend session start with a pending PDP failure, and check that an MMS send failure is produced. It should also check that no failure is produced when a session error has already reported one.